The clear-input-data, save-table-as-PNG and save-table-as-HTML context menu items can stay greyed out after another popup disabled them, because they are shared static items. Each newly built popup menu should start with these items enabled, just as it already does for the others.

When a new OZPopupMenu is built, the code first re-enables every shared static menu item, because earlier EnableMenuItem calls leave their enabled state on those static objects. The comment admits a gap: the save, table and clear-input items are not reset, except MENU_SAVEASIMAGE. So once some context disables MENU_INITIALIZEINPUTDATA, MENU_SAVETABLEASPNG or MENU_SAVETABLEASHTML, every later popup keeps them disabled, even where they should be usable.

The fix is to reset these three alongside MENU_SAVEASIMAGE in the existing block and drop the caveat from the comment. I am keeping the reset-everything approach rather than having each caller undo its own disabling, since the reset block is already how state is kept clean. Any code that disables these items for a given context probably runs after this reset and still works, but that needs a check. A test should disable each of the three items, build a new popup, and confirm they come back enabled.